When an order spreadsheet has a blank row between data rows, the BrideTor import drops orders. Rows after the gap are not read, so shipments go unrecorded. Every order row should be imported no matter where blank rows fall, and the test sheet should cover this case.

The reader skips the header at row 0 and loops while i is below sheet.PhysicalNumberOfRows. That count is the number of rows that exist, not the last row index. A gap therefore shortens the bound, and the trailing rows are never visited. Within that bound, GetRow can also return null for the blank index. I am switching the bound to run through LastRowNum inclusive and skipping null rows. That fixes both problems together, so there is no need to guess how many rows a gap hides.

The test workbook currently writes 1001, 1003 and 1005 into contiguous rows 1 to 3, so it never exercises the gap. I want it to write 1001 in row 1, leave row 2 absent, and put 1005 and 1003 after the gap. A zero entry in the id list marks the row to skip. The test should pin down that the orders after the blank row, 1005 and 1003, are imported alongside 1001.